The wizard test that loads objects from disk also tries to check Cancel, and that part is unreliable. It loads a 20,000-row file and presses Cancel at whatever moment the click arrives. It can then only assert that OBJECTS holds between 0 and 19,999 rows and that RELATION_DATA is empty. That proves little and depends on timing. I want Cancel covered on its own, with a definite outcome: pressing Cancel while a step is running lets that step finish, starts no later step, reports no errors, and gives control back to the user. The root-row loading check should stay as it is.

The current test does two jobs. First it loads objects into backend_target and checks the root row and the STRING_DATA row. Then it writes OBJECTS2.txt with 20,000 generated rows, reruns the load, presses CancelButton right after Next, and waits for NextEnabled. Whether Cancel lands before loading, in the middle of it, or after it is down to the scheduler. The range check on OBJECTS and the empty RELATION_DATA check allow almost any outcome. I will split this into two tests. The first keeps only the root-row assertions, unchanged.

For the cancel test I need a fixed point where a step is known to be running. The clearing step truncates tables. If a separate MySqlConnection holds LOCK TABLES ACL READ, the TRUNCATE on ACL has to wait. So I create the schema with Management.Create.All(), insert one OBJECTS row with ID 9 and a matching ACL row so both tables hold data, take the lock, and press Next. I then poll information_schema.PROCESSLIST until the statement 'TRUNCATE TABLE ACL' appears for backend_target. Only after that do I press Cancel and UNLOCK TABLES. This does depend on the clearing step sending that exact SQL text. If the text ever changes, the wait will stall instead of passing by accident, which is the safer way to fail.

The outcome should then be fixed. The running clear step finishes, so ACL is empty. OBJECTS should be empty as well: row 9 is gone, and no root row appears, because that row only shows up when loading runs, as the first test shows. Errors must stay empty and NextEnabled must come back. One thing I still need to check is the order in which the clear step truncates its tables. If OBJECTS is cleared before ACL, the empty OBJECTS mainly shows that loading never started, not that the whole step ran to the end.